Several upload handlers each parse the server's reply to a finished file upload on their own, with slightly different rules for what counts as success. The checks can drift apart and the code is repeated. Every upload should be judged the same way: errors, cancellation, a false success flag or a missing result all count as failure.

In this view model's UploadFileCompleted handler, the code builds strImage and bIsSuccess inline. It deserializes e.Result into entResponse only when there is no error and no cancellation, then treats the upload as successful if oRes.success is true and oRes.result is not null. Any exception is silently swallowed. Two other upload handlers repeat the same try/catch and deserialization with their own success expression. I'd rather centralize this in one static helper on csHttpHelper, next to PicIsOk, that returns the reply or null. That puts the full rule (error, cancelled, success false, result missing, bad JSON) in one place, so callers just test for null.

Here, EvtUploadComplete receives oRes != null as the flag and reads oRes.result.avatar only when oRes is non-null. The helper guarantees result is set, so the dereference is covered. A test should pin down that cancelled, errored, success=false, null-result and malformed replies all give null, and that a good reply passes through with its avatar.